The weeks spinner setup in this activity uses confusing names. The list that feeds the spinner holds the number of weeks for the goal (1 to 15), but its variable and adapter names suggest something else ("GW"), which misleads anyone reading or changing the code. The names should describe what the data is, so the intent is clear at a glance. The spinner's behaviour and choices must stay exactly as they are.

Right now the method builds a List<string> called howManyGW, fills it with the strings "1" through "15", and wraps it in an ArrayAdapter<string> named GWAdapter that uses Resource.Layout.spinner_dropdown for both the item and the drop-down view. That adapter is then assigned to spinnerHMW, which is found by Resource.Id.spinner_hmw. The comment just above says these values are the number of weeks, and that they set both NoOfWeeks and the target date. The "GW" part of the names doesn't match any of that, and it's unclear what it was meant to stand for. The capitalised GWAdapter also breaks the camelCase style used for locals.

The fix is a pure rename. I'll use howManyWeeks for the list, which pairs with spinnerHMW and spinner_hmw, and weeksAdapter for the adapter. I'm not switching to a loop or Enumerable.Range to build the values. That would be tidier, but it changes how the list is built, and for now I want the rename to be obviously behaviour-neutral. The contents, their order, the layout resources and the spinner field all stay the same.

Both variables are locals in this method, so the only references to update are inside it. No other file should need changes. Code elsewhere that reads the selected week probably goes through spinnerHMW, which keeps its name, but I'll search for the old identifiers to confirm. A test only needs to check that the spinner still offers "1" to "15" in order and that picking a value still sets the weeks and the target date as before.